A medication whose supply has no expiration date, or whose dose has no end date, is being treated as expired or inactive. An empty date is saved and read back as 1/1/1900, but the code treats only dates before 1/1/1900 as "unset". The result is that such meds show as expired, are not counted as available, and drop out of the on-hand count. An empty expiry or end date should mean the supply or dose never runs out, so that open-ended prescriptions stay active.

In MedGeneral, hasExpired, isAvailable and the on-hand count all decide whether a tracking record or dose is still live the same way. The Expiration_Date or EndDate has to be on or after the reference date, or else earlier than #1/1/1900#, which stands for "unset". The trouble is that an empty date round-trips through storage as exactly 1/1/1900. That value is not earlier than the sentinel, so every undated supply or dose fails both tests and is treated as past. The comment in this code even says "before 1/1/1900", which matches the sentinel but not what the data really holds.

I will move the cutoff to #1/3/1900# in every one of these checks and reword the comment to match. I pick a cutoff a little past the stored value, instead of testing for equality with 1/1/1900. That keeps any date earlier than the stored one counted as unset, and it leaves room if the stored value carries a time part or shifts by a day. No real medication date falls in early January 1900, so nothing real gets caught by the wider range.

MedGenerals applies the same rule when it works out whether a med has active doses or tracking, so it needs the same cutoff there. Otherwise substituting a med would add a duplicate supply or dose even though an undated one already exists. Tests should pin down four things: hasExpired returns 2 and isAvailable is true with both dates at 1/1/1900; an undated supply adds to the med count; SubstituteMed adds no extra tracking or dose entry; and an existing test entry that relied on a default date gets an explicit past expiry.